The batch "update goods images" command (批量更新款号图片) in the admin client does not work when the client runs on Mono outside Windows. Each image should be stored on the goods whose number matches its file name. Files that were accepted should then move into a Finished folder beside them, and files the server rejects should move into an Errors folder. On a system that uses '/' as the path separator, the goods numbers and the target folders come out wrong. The command should behave the same on any platform, and a test should cover the whole flow.

Today the admin code takes paths apart by hand. It gets the goods number by removing everything up to the last backslash of the chosen file and then cutting off the extension. It finds the folder for Finished and Errors by taking the first selected file name and keeping everything before the last backslash. It builds the target paths by joining strings with "\\". Under Mono on Linux the dialog returns paths with '/', so LastIndexOf(@"\") finds nothing. The goods number then keeps the whole folder path. For the folder, Substring(0, -1) throws before any file is moved. The move targets would also be wrong even if that step got through.

The fix is to stop assuming a separator. Path.GetFileName gives the image name and Path.GetDirectoryName gives the folder. Path.Combine joins the folder with "Finished", "Errors" and the image name. I could swap '/' for '\\' first, but that only moves the assumption somewhere else. The framework calls already do the right thing on both platforms, and they leave the Windows behaviour unchanged. The extension stripping still uses LastIndexOf("."), and that stays as it is, since it never depended on the separator. The rest of the flow is untouched: the suffix check, the upload, deleting an existing file of the same name before File.Move, and leaving files that are in neither list where they are.

This file holds the test. It should run the real command end to end instead of calling a helper. I create a temp folder with three small bitmaps: A1001.jpg, B2001.png and Z9999.jpg. A1001 and B2001 should be goods the test back end knows. Z9999 should not exist, and I will confirm that against the test data. I log in as admin, click toolUpdateImage, and handle the modal forms as they appear. Mono's OpenFileDialog cannot be driven through a public API. I reach its private owner, fileNameComboBox and openSaveButton fields, type the quoted full paths into the name box, and press 打开. The message box that follows has its text read from msgbox_text. This relies on Mono internals, and I accept that for a UI test.

The test should pin down several things. It checks the exact result message, including the updated numbers A1001 B2001 and the error name Z9999. It checks that both good files are in Finished, that Z9999.jpg is in Errors, and that the source folder is left with no loose files. It then reads Store.xml from the back end. The Image of A1001 and of B2001 must start with the JPEG marker FF D8. For B2001 this proves the PNG is stored as JPEG, which is probably done by code I am not touching. A1002's Image must still be null, so a goods outside the batch is not changed.

The test changes server data, so the cleanup must dispose the form, delete the temp folder and call backEnd.Restart. This keeps other tests from seeing the new images. The test also needs System.Drawing, System.Drawing.Imaging and System.IO.